The object-management cmdlets (rename, undelete, take/untake control, delegations, GPO/Intune/container control) still send their requests through the old objects interface identifier. They need to target the object-management interface instead so that these operations reach the correct service endpoint. The now-unused namespace imports should also be cleaned out.

In this rename cmdlet, ProcessRecord posts NewName to the "ObjectNames/{0}" action built from DistinguishedName. It routes the call through CMGPIInterfaces.Objects, then waits on the returned RequestID. The fix is to pass CMGPIInterfaces.ObjectsMan. The action string, the "POST" verb, the body and the WaitForRequestCompletion call all stay as they are. I could add an alias or remap Objects in one central place, but the sibling cmdlets (undelete, take/untake control, delegations, the GPO, Intune and container variants, and the registered-objects listing with its ObjectsInRequest polling) all name the interface explicitly. Switching each call site keeps things consistent and easy to grep.

Once the calls no longer need them, I plan to drop the CMGPIPS.Properties, RESTBaseClasses and Utilities usings. I still need to check that nothing else in these files depends on them, or the build breaks. Further files change alongside, so I should search for any remaining CMGPIInterfaces.Objects uses. A test should check that renaming issues the POST against the ObjectsMan interface with the same action path.